Several resource-picking helpers in the shell's common views each build their own selector dialog with the same model, caption and cancel handling. They can drift apart. Every one-of-a-list resource choice should go through a single selection path, so the dialog and its cancel behaviour stay the same everywhere.

Right now SelectOneResource builds a SingleItemSelectorViewModel<IResource> over the items. It pre-selects the entry whose Id matches the incoming resource, shows a ResourceView inside a ViewWrapper through DialogUtils.ShowDialogView, and writes model.Current back only when the dialog returns true and something is selected. SelectAddableResource repeats that same body with a caption, a table caption and an optional default entry. So the selection logic exists in more than one place.

I'll make SelectOneResource a thin call to SelectAddableResource. It passes the standard select-resource caption and table caption, a getter that returns the given items, and no default resource. SelectAddableResource is being moved onto the shared picker. It works on a local copy and only assigns resource when the picker succeeds with a non-null pick, because the shared picker writes the current item back even on cancel. Routing through it keeps my caller's ref value unchanged on cancel, as it is today. Once this is done, the Garvanex.Views using in this file is no longer needed.

A test should pin down three things. Cancelling leaves the resource as it was. The initial highlight still matches by Id. The items passed in are what the dialog lists.